The harness's screen dump does not match what a player sees. It lists text from objects that are switched off. A news badge reading "0" still appears after everything is read. The "no paid diamonds" refund message stays listed after diamonds are bought. Its paths also leave out the real container objects under dialogs and popups, so the addresses tests use for assertions and taps are not the scene's actual hierarchy. I want the screen text, and the paths used to tap and type, to follow the real hierarchy and include only active objects. Tests should catch hidden-versus-shown mistakes.

Today a test like the news-badge check opens the options dialog, reads every item, reopens it and asserts "newsNumberUI/numberText: 0". That passes because the screen dump prints the badge's text whether or not the badge is active. A player never sees a zero badge, so the test pins behaviour nobody gets. The refund flow has the same weakness. After diamonds are bought it asserts that "有償：120個" is shown, but it cannot tell whether the stale "有償ダイヤがありません" text is still listed beside it. The shop's level-locked case asserts "cartBuyNumberUI/numberText: 0", another counter that is probably hidden on screen.

The second problem is the paths. Dialogs and popups here have an intermediate container: baseObject under the option popup, news, help, inherit, diamond-amount, bleep, feed items and event popups, parentObject under the modal dialogs and the birthday dialog, and _baseObject under the leaderboard. The strings the tests use today skip that level and go straight from the controller to its children, for example "optionPopupPrefab(Clone)/newsNumberUI/numberText". I expect that once the dump walks the real hierarchy honestly, active state included, these container names show up in every path below them. That is also where the active check matters, because dialogs probably show and hide through that container. The tap and type commands resolve paths the same way, so their targets must change to match, such as the bleep input field and the news and help list items.

Another option is to keep the flattened paths and only filter inactive objects. That would leave two naming schemes, one for what a person reads in the scene and one for what the tests write, and any future container would be hidden again. Using the real path everywhere costs a one-time rename across these test files, and keeps the strings something I can check against the scene.

In the options tests I update the Options and Inherit constants to end in "/baseObject". Every use built from them follows, including the refund button tap. I fix the literal paths for news, help, the user-name error, the bleep field and feed items. The modal dialogs get "parentObject", the GameManager one included. The final badge check becomes an assertion that "newsNumberUI" does not appear on the screen at all, rather than a zero. In the refund test I add an assertion that the no-paid-diamonds message is gone once 120 paid diamonds are shown. That is the exact case the old dump could not tell apart. The other test files need the same treatment: feed rows and the Bleep constant, the leaderboard follow tap, the shop row, cart and confirm texts, the birthday inputs, the diamond-amount texts and the event popup values. The shop's zero cart counter becomes a does-not-contain check.

There are edge cases to think about. Substring checks like Shows("Getting started") or Shows("有償：120個") keep working without a path. The timeline filter in the feed test matches on "_friendTimelinePrefab", which should still be in the paths. A does-not-contain check on a plain name like "newsNumberUI" is strict: if any other active object carries that name, the test fails. That is acceptable, but I still need to check the names in the scene.

What the tests should pin down is that hidden objects never appear in the dump, shown by the badge and the stale refund message, and that every listed path is a real, tappable address. A tap on a wrong path should still fail loudly rather than silently do nothing, and that is worth a look in the harness.